Uploads in the V3 file transfer have several reliability problems. If fetching file info from the server keeps failing, the client retries forever instead of giving up and reporting an error. Before the end of the file, the resume history is saved only when the uploaded byte count happens to land exactly on a checkpoint, so resuming can lose progress. Completion handling can run more than once. The resume file is checked in one folder but handled in another at completion. Progress and time callbacks fire twice per tick. Uploads should resume reliably, finish once, report each update once, and fail cleanly after the allowed retries.

When GetFileInfo fails, the catch path logs the error and then calls GetFileInfo again as long as IsRuning is true. Nothing bounds this, so a server that never answers causes endless recursion and the caller is never told. I will use the existing _writtenLogsTime counter and RetransTime limit: it retries only while the counter is within the limit. Otherwise it raises FileTransferException with the caught exception and a ref abort flag set to true, so subscribers learn about the failure. I still need to check that _writtenLogsTime is actually incremented on each failure along this path. If it is not, the bound never takes effect.

The history checkpoint test is RealUploadSize % HistoryLen == 0. Block lengths do not have to line up with HistoryLen, so the running total can skip past every multiple and SaveHistory then runs only at the very end. I will compare RealUploadSize / HistoryLen with (RealUploadSize - Len) / HistoryLen, so a save happens whenever an addition crosses a checkpoint, whatever the block size. The end-of-file clause stays. The resume file is also inconsistent. Start builds it from Application.StartupPath under history\uploadload, while the completion handler uses AppDomain.CurrentDomain.BaseDirectory under history\upload. I will use BaseDirectory and uploadload in both places. That way the file that is checked on start is the same one handled on completion, and the start path no longer depends on WinForms.

In upload_BlockTranOver, AllIsOver() can be true for several block-over events that arrive at almost the same time. Each of them then runs the whole completion sequence. A new _allOverHandled flag, tested and set inside the same lock on _pubLockObj, lets only the first caller go on. I reset it in the start routine next to RealUploadSize, so a restarted transfer can complete again. I prefer this to relying on IsRuning, because checking and setting inside the lock makes it a single atomic step.

In the speed/progress routine, ProgressChanged and OnTimeChanged are invoked with null-conditional calls and then again inside the if (ProgressChanged != null) block. I will drop the unconditional pair and keep the guarded block. I should confirm that the guarded block still raises OnTimeChanged when needed. Tests should cover these points. With block sizes that do not divide HistoryLen, the history must be saved at each crossing. Completion must run once when blocks finish together. Each event must fire once per tick. A server that never responds must lead to FileTransferException once the retries run out.